The client's shared session context can't answer basic questions: how the client was started, which capsule and screen are open, whether the user is designing, which server databases the user can reach, and who the user is. Other client code needs one shared place to read and set this session state rather than each part passing it around.

Today BoardContext is a private-constructor singleton. It holds the data dictionaries under DDLock and the assigned licence tier, and nothing else about the session. New types are arriving, StartupParameters, Capsule and Screen. Screen tracks pending data entry for controls, and data entry controls point back to their owner screen. Code that opens a capsule, shows a screen or checks design mode needs a single place to find the current ones, and BoardContext is the natural spot since it is already the session object.

I keep StartupParameters as one readonly instance behind a get-only property, so startup code fills in its fields but can't replace it. The current capsule, current screen and design mode are plain settable properties, since they change as the user moves around. AvailableDatabases starts as an empty list rather than null, so callers can enumerate it before the server replies. The username is built as DOMAIN\user from Environment. It is a method, because it reads the environment each time it is called. A test should check that StartupParameters returns the same instance each time, that AvailableDatabases is empty rather than null at the start, and that the username contains a backslash separator.